On the Dutch auction admin bid screen, typing a non-numeric opening amount (for example "abc" or "12,5x") crashes the page with an unhandled error instead of telling the admin what went wrong. The admin should get the same kind of alert already used for a blank amount, and nothing should be saved. Separately, when the auction ends more than a day from now, the time-remaining display drops the days, and the "Auction Over" check can fire early. The countdown should show the true remaining hours.

The opening-price update already checks for an empty TxtOpening and shows an alert. After that check it calls decimal.Parse directly, so any text that is not a number throws and the user gets an error page. I'll switch to decimal.TryParse. On failure I'll register a startup script under the same "temp" key with an alert saying the amount should be a valid number, and return before OpeningPrice or UpdateType are set. This matches the existing blank-amount handling and avoids a try/catch. TryParse uses the current culture, which is what decimal.Parse already did, so accepted input formats stay the same.

The countdown computes a TimeSpan from ViewState["EndDate"] minus now. It only checks Hours, Minutes and Seconds. Those are components, not totals, so a span of exactly one or more whole days is treated as over and Response.End fires. The display also uses Hours, so "1 day 3 hours" reads as 3 Hrs. I'll add Days to the over condition and show (int)TotalHours so whole days are folded into the hour count. Minutes and seconds stay as components, which is right once hours carry the full total.

A test should cover three cases: an invalid opening amount produces the alert and leaves the price untouched, a valid one is saved, and a span over 24 hours shows something like 27 Hrs and is not reported as over. A span of exactly zero should still show Auction Over.